When a workbook's second sheet has fewer than six columns and matches none of the earlier checks, identifying the package type throws an index error. It should instead report the usual "Excelarks-typen kunde inte identifieras." error, so users get a clear message rather than a crash.

IdentifyPakettyp checks table1 first. If that does not settle the type, it reads table2.Columns[1], then [3], then [5], and returns Adb2012, Xml2012 or Webb2012 on a header match. Its own doc comment says sheet 2 must have those columns or the indexing throws. So a narrow second sheet, say two columns, falls through the posttypnamn check and then throws on Columns[3]. It never reaches the unidentified path that LäsOchVerifiera reports through Fel. I could catch the exception in the caller, but guarding each lookup with Columns.Count is simpler and keeps the first-match order. A sheet that lacks a column just fails that one check. I also need to update the doc comment.

In MetadataTests, next to the existing unidentified-sheet case, I'm adding a workbook with the ADB headings on sheet 1 and a two-column sheet 2. The test should pin down that LäsOchVerifiera returns null and that the single Fel entry starts with "Excelarks-typen kunde inte identifieras."